Across the NetConfig response builders, the value returned when a container key is written (for DISCOVERY_RSP, BYE_RSP, NWIFX_INFOLIST_RSP, NWIFX_INFO, STATUS_RSP, SUBSYS_DISCOVERY_RSP, CONFIG_RSP and SWUPDATE_STATUS_RSP) is kept in a variable called "tok". One comment even guesses it might mean "tok or tag". In fact it is the packet position where the container's length word is later patched in. The misleading name makes the length back-patching hard to follow and easy to misuse. The local should be named for what it holds, everywhere it appears, and the packet output must not change at all.

Each response builder follows the same pattern. It calls generateKLV for a container key such as DISCOVERY_RSP or CONFIG_RSP and saves the integer result in a local called tok. It then saves answerPacket.CurrentPosition as current and writes the nested KLVs. At the end it works out the byte count from current to the new CurrentPosition and calls SetWord(length, tok). So tok is the offset where the length field of the container sits. SetWord writes the real length there once the size is known, and the trailing comment says so: "insert number of bytes between these two points".

The name tok says none of this. It reads like a parser token or a tag. The comment on the CONFIG_RSP line, "tok or tag", shows that even the author wasn't sure. Someone reading SetWord(length, tok) might think the key or tag is being overwritten, not a placeholder length. I want a name that states the role, and posOfLength does. It pairs clearly with current, the start of the payload whose size is measured.

I'm choosing a plain rename over pulling the repeated begin/end pattern into a helper that returns a scope object. That refactor would touch control flow in about nine places, including the conditional blocks in the NWIFX_INFOLIST and SWUPDATE_STATUS paths and addNicInfo, which is reused inside a loop. That is more risk than this cleanup warrants. The goal is readability with byte-identical output. A local rename cannot change behaviour, because the same value flows to the same SetWord call.

The places to update are every builder that uses the pattern:
- the discovery and bye answers
- the NIC info list and addNicInfo
- the request-driven discovery, status and subsystem discovery responses
- the config response
- the software update status response

In the config response, the length is kept in a local named len rather than length, and the packet is written through answerPacket.generateKLV for REBOOT_WHEN_COMPLETE. The SetWord there has to take the renamed variable too. I'll also drop the "tok or tag" comment, since the new name answers it.

A few details need care. Several of these locals sit inside nested blocks, such as the if branch that builds the NIC list and the update-progress branch. Each rename must stay within its own scope and must not clash with an existing posOfLength or shadow one. addNicInfo takes packet, not answerPacket, and its rename must touch only its own local. In the config path, the start position that len is measured from probably comes from code between the CONFIG_RSP key and the reboot KLV; I'll leave that logic as it is. Since C# does not allow duplicate local names in nested scopes, the compiler will flag any slip.

Tests should pin down that the output is unchanged. For each response type, build a packet from a fixed device state and compare the bytes with a captured reference. At minimum, decode the container's length word and check that it equals the number of bytes that follow it up to the end of the container's payload. A case with several NICs matters most, because addNicInfo nests length patches inside the list's own patch. A wrong position there would corrupt both the inner and the outer lengths.